Extracting an embedded resource to a temp file currently accepts any manifest name that merely ends with the requested name. When two resources share a file name in different folders, the wrong one can be extracted silently. Lookup should match the exact manifest name only.

Right now `DownloadTemporaryResourceFromDLL` lists every manifest resource name and takes the first one that equals `resourceName` or ends with "." plus it. With that rule, a short name like a bare file name can quietly resolve to whichever resource happens to come first. I want the caller's name taken literally. So I pass `resourceName` straight to `GetManifestResourceStream`. If that returns null, I throw the same `FileNotFoundException` with the same message. That also drops the LINQ scan and its using. I am not adding an ambiguity check to the suffix rule, because that keeps the guessing behaviour, and exact naming is simpler to reason about.

The temp path is still built from `resourceName`, so a fully qualified name now becomes the temp file name, and its dots are fine there. Callers that pass short names will now throw, so every call site needs a look and probably needs the full manifest name. Tests should check three things: an exact name extracts the bytes, a suffix-only name throws `FileNotFoundException`, and a missing name throws it too.